The startup-check test only confirms that the editor learns about a newer version. It never checks what the app actually sends to the update server. We want the test to verify the request: the startup action, the OS name, the language and the app version. Without that, a regression in the payload would go unnoticed.

Right now StartServer launches stubs/server.py on a free port. It reads one line from the process's standard output, probably a readiness line, and then points Config.startupDistantURL at the stub. After that the stdout stream is ignored. The stub prints the requests it receives, so the data a test needs is already in that stream. The helper just doesn't expose it. I'll have StartServer return server.StandardOutput rather than void. That seems simpler than adding a separate capture mechanism or a file-based log, and it keeps the stopper cleanup as it is. The initial ReadLine still consumes the first line, so callers start reading at the first request.

In the version-check test, I'll keep the returned reader. After StartupDistant I read one line and assert that it contains "action": "startup", the appOs matching Util.GetFriendlyOsName(), and "appLang": "en", "appVersion": "1.0.0". Those assertions depend on the stub's exact JSON spacing and key order. Other callers of StartServer can keep ignoring the return value.